When I paste a block of product image URLs and links into the data box and parse it, only the first URL comes out clean. Every later image URL and link keeps whatever spaces or line breaks separated it from the one before, so the picture and link fields get leading or trailing whitespace. Parsed URLs and links should be stored without surrounding whitespace, so the generated decoration markup works.

The parser takes richTextBoxData.Text and drops everything before the first "http:" only once. It then loops: it finds the nearest .jpg/.png/.jpeg extension, cuts content up to and including it as url, and keeps the rest. Because the leading text is only dropped that one time, every later url starts with the separator that came after the previous extension. That is usually a newline or spaces. Link text goes through the same kind of cut: piece goes into textBoxLink fields, and so does the leftover content on the final pass. Both can carry the same surrounding whitespace. The comment above the method even says later URLs keep their separator text, which describes the bug.

I could move the "http:" skip inside the loop. That would also throw away any non-whitespace text between entries, and it changes how the extension offsets line up, so I'd rather not. The smaller fix is to Trim() each value where it is assigned: url, piece, and the final content written to the last link box. Trimming the assignment after the cut leaves content and the offsets untouched. Separator text that isn't whitespace will still stay in the value, so the comment should say only that whitespace is trimmed, and that is an edge case to keep in mind. A test should paste several URLs and links separated by newlines and spaces and check that every picture and link box holds exactly the URL with no surrounding whitespace.